The node manager lifecycle test reads the value node after adding and after reloading a generation. It checks the value by calling `WrappedValue.GetInt32()` on the result. If a read comes back with a bad status, or with a value that is not an Int32, the assertion fails with a vague message or an exception that hides the real cause. The test should first check that the read succeeded, then check that the value is an integer, and report the status when either fails.

Right now the test takes the DataValue from ReadAsync and compares `WrappedValue.GetInt32()` with the expected generation number, 1 after AddAsync and 2 after ReloadAsync. It never looks at the StatusCode. A read the server rejects, for example because access is denied or the node is not yet registered, therefore shows up only as a mismatched or missing value. That can happen because of other changes on the server side, such as the namespace default permission cache, so the test needs to say plainly whether the read itself failed.

I'll add a small helper, ValueOf. It asserts `StatusCode.IsGood` and passes the status text as the failure message. It then asserts that `WrappedValue.TryGetValue(out int)` succeeds and returns that number. Both generation checks will call it, so the Equal assertions stay short. I'm choosing a helper over writing the status assertion inline twice because the check appears twice and a third read may follow. The reads after removal and the browse checks stay as they are. What the test pins down: a good status and an int value equal to the generation after add and after reload.